The class that registers the game's placeholder scenes has become hard to work in. The lobby scene is built inside one long lambda in the registration method, and the level-scene builder sits in the same file. Together they crowd out the simple one-line registrations. I want the lobby's construction and the mission levels' construction each kept apart from the registration list, so the list reads as a short table of scene names. Both scenes must be built exactly as they are today, including how the offline flag reaches the lobby.

Today `Scenes.Register(bool offline)` registers every scene with `SceneManager`. Most registrations are one line, but the one for `LobbyLogic.SCENE_NAME` is a lambda of about twenty lines. It creates the "Lobby" root with `LobbyLogic` and sets `stayOffline` from the captured `offline`. It fills in the five external scene names and builds "AllGui" with `LobbyUI`. It adds an inactive "WindowFrame" `Frame` whose `topCeneter` comes from a `TweenPosition` child, and it stores that frame in `Placeholders.Supplied`. It adds an inactive "LoadingScreen" label with `SwitchableScreen`, then marks the root. Further down, the private `Level(string scene)` reads the level file and builds the materials, sound, grid cells and their neighbours, camera, input and `GameLogic`. Both builders rely on the private helper `New`, and the lobby also on `Label`, which the class keeps at its end.

Nothing is broken. The problem is that one file mixes the scene list with two sizeable, unrelated builders. Each time a scene needs more placeholder content, the registration method grows and gets harder to scan.

I plan to make `Scenes` a `static partial class` and give the lobby and the level builders their own parts. The lobby lambda becomes a private static method that takes the offline flag, and the registration turns into a one-line call to it. `Level` moves unchanged. I could instead put each builder in its own static class. That would mean exposing `New` and `Label`, which are private, or copying them. With partial parts, the helpers stay private and shared, and the public surface stays the same.

There are a few edge cases to watch. `offline` must still reach `stayOffline`. The closure now passes it as an argument instead of capturing it inside a large body, and it is read when the scene loads, not when it registers, so the timing is the same. The frame must still be deactivated before it goes into `Placeholders.Supplied`, and the loading screen must still be created under `allGuiContainer`. I will move the bodies verbatim to keep that order. For `Level`, the register loop still chooses between `Level(name)` and a bare marked object depending on whether `Resources.Load<TextAsset>("Export/" + name)` finds the file. That choice stays where it is.

Other things need to change too. Every part needs the `partial` modifier and the matching `static`. The new level part needs `System.Collections.Generic`, `System.Linq`, `SelroVan.GameData` and `UnityEngine` for `List<Cell>`, `Select`/`Distinct`, `LevelData`/`CellData` and the Unity types. The lobby part only needs `UnityEngine`. After the move, the original file's usings probably include some it no longer uses, such as `System.Linq` or `SelroVan.GameData`. I need to check whether anything left there still needs them before I trim them.

A test should load the lobby scene with the flag both true and false. It should assert that the "Lobby" root has `LobbyLogic` with `stayOffline` equal to the flag and the five external scene names as set. It should check that "AllGui" carries `LobbyUI`, that "WindowFrame" is inactive and is the `Frame` in `Placeholders.Supplied`, and that "LoadingScreen" is inactive with `SwitchableScreen`. For a level with an exported file, it should check that the grid has one `Cell` per cell in the file, with neighbours linked. It should also check that the camera is tagged "MainCamera" and that `GameLogic` has its `cellMap` and one unit prefab per distinct `dataId`.